Profile classes such as CelebrityProfile and ManagerProfile are declared partial even though they need not be, and their braces mix same-line and next-line styles. Make them plain classes with consistent next-line braces so they read uniformly and match the project's style.

CelebrityProfile is declared as a partial class deriving from Profile. Its events decoding opens braces on the same line as the if and for headers, while the class body puts them on their own line. ManagerProfile and ManagerPerkProfile have the same mix. The partial modifier suggests that other pieces of these classes exist elsewhere. If any do, dropping the modifier will break the build, so before removing it I need to search the project for other partial declarations of CelebrityProfile and ManagerProfile, which probably includes generated files. I could leave partial in place and only fix the braces, but if there is no second part, the modifier is noise that misleads readers.

Behaviour must not change. The events loop still clears Events, reads each stage key, and stores the parsed int key. The perk lazy-init in ManagerProfile also stays the same. Compiling with no errors is the real check. An existing decode test for the events map should keep passing.